When a KLogUnlocker names a level that can't be found, it reports "Level '…' not found or missing." but then abandons the rest of its setup, not just the story-log ID lookup. A missing level should be reported and should only skip that remapping, with the rest of the method still running.

Right now, when the level lookup returns null, the method logs the error through KLogger.Error and returns at once. That return leaves the whole method, not just the block that remaps logID through level.ExtendedMod.ExtendedStoryLogs. Anything that follows the lookup in the method is skipped for an unknown level. The only thing that truly needs the level is the remap, where a log whose sceneName matches level.SelectableLevel.sceneName and whose storyLogID equals logID gives up its newStoryLogID.

So I'm changing the early return into an if/else. The error is still logged, the foreach runs only when the level exists, and control then falls through to the rest of the method with logID left as it was. I'm not adding another null check further down, because the remap is the only part that touches level. The test for an unknown level should check that the "not found or missing" message appears as soon as the unlocker is built, without calling UnlockBestiaryEntry. It should still check that the unknown-level and unknown-enemy cases unlock nothing.